The weighing-form tests have drifted from how the screens now behave. The plate test never switches on the province-and-letter option, so it does not prove the picker appears when that option is enabled. It also never checks a province chosen and confirmed on its own, or a letter chosen on its own. The kilogram preset-tare test, the ton-mode test, the overload cases and the clock-warning test overlap or lean on the wall clock. I want a leaner suite where each test covers one real path: picker use, a preset tare in tons through to a finished weighing, and the overload prompt on gross versus net.

Today PlateComesFromTheProvincePickerAndThePad sets only chehaoshengfen and zimu on gongsi, then clicks chehaoBox. It presses button1 straight away, expects the stored "冀"/"A" defaults, and then picks "鲁" and "B" in one dialog. Nothing turns on qiyongshengfenzimu, so the test quietly relies on whatever the default for that switch is. It never asserts that the combo box is visible. It also never separates the two ways the picker can close: confirming with button1, or finishing with a letter.

I want the setup to write qiyongshengfenzimu='1' and to assert chehaoBox.Visible before clicking. Then I split the picker into two dialogs. In the first I choose "鲁" in flowLayoutPanel1 and confirm with button1. That should leave "鲁" and an empty textBox3, which shows that confirming does not fill in the stored letter. In the second dialog I choose only "B" in flowLayoutPanel2. I expect "冀" and "B" back, which I take to mean that picking a letter closes the dialog and the province comes from the dialog's own default rather than from the previous choice. That is the behaviour I want pinned down. The pad digits and Enter stay as they are, and the stored record becomes 冀B12345 with maozhong 12340 and wancheng "0".

The picker buttons are about to stop setting their own bold 14pt font and take it from flowLayoutPanel1 and flowLayoutPanel2 instead. Jian probably finds a button by its text, so that move should not affect the test. Still, I'd rather the test open the dialog twice and exercise both panels than assume the layout is unchanged.

PresetTareIsUsedByTheNextWeighingOfThePlate and TonModeStoresPresetsInKg... overlap. The first checks the kilogram message and the tare being used. The second checks kilogram storage, the ton display and the history list. I fold them into a single ton-mode test. It sets zhongliangweishu and baoliuweishu to '2' along with kgdun='吨' and bei44=1. It asserts the message "A12345 已预置皮重: 4.5 吨" and the stored 4500. After the history check it weighs and expects 12340 gross, 4500 tare and 7840 net on the finished row. That single chain covers conversion both ways and shows that the preset is actually consumed.

For the overload prompt I drop the two Chaoxian("1","3",10,…) cases and keep gross with "0" and net with "3". Then I add Chaoxian("2","0",8,"button2") expecting everything empty, so the discard path is tested on the net side, keep on the gross side and cap on the net side. The clock test depends on DateTime.Now and on Color.yanlijingshi, and I am removing it from this file. Whether that warning needs coverage somewhere steadier still needs a look.

Other edits go together with this. Fonts move onto the panels in both picker designers. In Xuanzeliebiao, biao, lie, mingchenglie and mingchengname become private. Subclasses that touch those fields directly still need a check. The tests should pin down four things: the visible combo box when the option is on, the two picker outcomes, the ton preset flowing into the net weight, and the overload prompt's three results.